In LoadMessageResourceAssembly, the local variable that holds the assembly name is called "mra". The abbreviation is unclear to readers and makes the method harder to follow. The variable should have a descriptive name so the code reads plainly. Behaviour must not change.

LoadMessageResourceAssembly gets the config through ConfigFactory.GetConfig and reads the "MessageResourceAssemblyName" app setting, using an empty string as the default. If the value is empty it falls back to DEFAULT_ASSEMBLY_NAME. It then passes the result to Assembly.Load and stores the loaded assembly in messageResourceAssembly. All of this works. The only problem is that the local is named "mra", which tells a reader nothing unless they work out the abbreviation. I'll rename it to assemblyName, since that is exactly what it holds and what Assembly.Load expects.

The variable is local to the method, so the rename touches only its four uses and nothing else in the file or project. The empty-string check, the fallback constant and the setting key stay exactly as they are. No test needs new coverage, because behaviour does not change. Any existing test that loads messages with and without the setting configured should still pass unchanged.